Reversing a waiter's commission when a sale is returned has two problems. First, if loading the commission rules fails, the error is only logged and an empty or partial rule list comes back. The calculation then goes ahead with fewer rules than it should. Second, the amount to reverse is computed with the rules in force at the moment of the return, not the rules that applied when the sale was made. Rules can change in between, so a return can reverse the wrong amount. Both should be corrected so reversals match what was actually earned.

Today the rule loader catches any exception, logs it through AppLogger.Debug with a "[Comisiones]" prefix, and returns whatever it has collected. The comment there admits callers may calculate with fewer rules instead of failing. For a reversal, that means an empty list can yield a zero commission to discount. The existing early exit then commits and returns 0 as if nothing were owed, which quietly leaves commission in place. I will keep the log line but rethrow. The finally block still disposes a connection it owns, and the caller's transaction handling deals with the failure rather than guessing. Other callers of the loader now see exceptions too, and probably each needs a look to confirm it handles them sensibly.

The reversal calls ComisionCalculo.CalcularDocumento with HorarioSistema.Ahora() as the date, so date-dependent rules are checked against the return time. The query that already finds the waiter with the largest positive net in ComisionesDevengadas is the natural place to also get the sale date. I will add the earliest Fecha among non-reversal rows (EsReversa = 0) for that waiter and document, so earlier reversal rows cannot move the date. That keeps it to one round trip instead of a second query. If no waiter row comes back, or the column is NULL because the waiter has only reversal rows, the date falls back to HorarioSistema.Ahora(), matching current behaviour. The early-exit comment should then refer to the rules of the sale date.

Tests should cover a rule set whose validity ends between sale and return: the reversal must discount the sale-date amount. They should also check that an error while loading rules surfaces as an exception with nothing committed, and that having only reversal rows falls back to the current time.